Several methods in the Z-Wave GUI data layer store a value in a temporary local and then return it right away, or use it only once. Examples are the blocking HasEnabledInterfaces-style check and GetInterfaces. This adds noise without adding clarity. The wanted outcome is tidier code whose behaviour is unchanged.

In this file, the method with the "Blocks the caller until the fetch finishes" comment assigns RequestHasEnabledInterfacesAsync() to a local `task`. It then returns WaitForRequest(task).Result. GetInterfaces does the same with RequestGetInterfacesAsync(). In both cases the local exists only to be passed along on the next line, so inlining the call into WaitForRequest makes no difference. The request is still started before WaitForRequest runs, and the caller still blocks on .Result. The cache checks earlier in these methods stay as they are, and the blocking comment should remain.

The same pattern shows up in other files that change with this one. The direct data methods deserialize into `response` and then return it, and the settings save code grabs ZWaveInterfaceDataStore.GetInstance() into a local. I'm inlining those too, for consistency. Exception handling and argument order must stay the same. Because behaviour is identical, existing tests should still pass. A quick check that GetInterfaces still returns the fetched list when noCache is set would be enough.